The printing code no longer builds against the front-agent message types that the other print files now use. Opening a cash drawer still builds its task the old way, and the profiler call around cheque printing passes an option name that is probably no longer accepted. Queuing a drawer open should produce a task in the current message shape, addressed to the drawer and carrying a fresh id each time, so the agent can act on it.

Right now OpenDrawerExternal checks the drawer for null and queues an OpenCashDrawerTask through AgentChequePrinterBridge.PutTask. It builds the task with withoutCheque: true, a random cashSessionId and the drawer's Id as caller. This file already takes PayInTask, PayOutTask, XReportTask and ZReportTask from FrontAgentMessages, but it has no alias for OpenCashDrawerTask. One of the other print files is switching its aliases from AgentTasks to FrontAgentMessages, and another now aliases OpenCashDrawerTask from there too. The drawer task here has to come from the same place. That version probably takes success, id and deviceId, so the old named arguments won't compile.

I'll add the alias and keep the call's meaning as close as I can. The random Guid becomes id, and the drawer's Id becomes deviceId. For the old withoutCheque flag I'll pass success: true. That is my best mapping, but what success means on this type is still unclear, so I'll check how the agent reads it. I'll also rewrite the doc comment so it no longer talks about a cheque, a session id or a caller.

In the cheque printing path, Profiler.Start now takes logIfTraceLevelEnabled where it used to take logIfLongRunning. I'll keep passing false. Those two names probably don't mean the same thing, so I need to confirm that long-running cheque prints still log the way we want.

A test should pin down a few things. A null drawer still throws ArgumentNullException. The queued task carries the drawer's Id as deviceId and has success set. Two calls give two different, non-empty ids.